The 2D combinations panel (third entry of the game-type dropdown) is covered only by a happy-path test that bets a valid selection. Nothing checks its guard rails. Those are: refusing to generate without a position chosen, refusing an amount outside the allowed limits, and the server refusing a bet whose total exceeds the player's coins while the displayed coin balance stays unchanged. These are the paths most likely to regress silently. Add coverage for them so a broken guard or a wrongly debited balance gets caught.

Today the only combinations test enters the table itself, sets the `dropDownS` dropdown value to 2, waits a frame, and digs the `Game4DDCOMBINATIONS` object out of `gameMiddleS`. A second test needs exactly that setup. So I'll pull it into a small helper that returns the panel, and switch the existing test over to it. The existing test also reads the member's jetton from `LobbyManager`. That read moves after the helper runs, which is fine because it still happens after entering the table and before betting.

The new test walks the rejections in order. First it picks numbers, keys an amount of 1 and presses Generate without a position. That should log "OpenTipsPage:has the wrong type or amount" once. Then it selects `toogleType0` and keys 0 then 1. I expect that amount to still be outside the limits, so the message count reaches 2. Counting cumulative occurrences of the log line avoids any reset between steps.

For the coin case I delete the last digit and key 0 on top of the earlier digits. I'm relying on all 100 fronts at 100 × 1000 costing more than the test account holds, which the comment records. I capture the shown `Coin` text and confirm through `OnClickConfim` and the top page's `mOkButton`. Then I wait up to 10 seconds for exactly one "Not enough coins" tip, because the refusal comes back asynchronously from the server. The shown coin must equal the captured value, which pins down that nothing is deducted client-side before the server answers.